The static class that holds the current match's state is called `ZenbeVik`. That name says nothing about what the class does. It holds the play mode, the available gems, the single-play and AI flags, the move and time limits, and the match timing. Gameplay and networking code all over the project read and write it, so a reader of `NetworkSender`, the stages or the result popups cannot tell where the values come from. Give the class a descriptive name that says it manages play state, and update every caller. Gameplay, networking and results behaviour must stay exactly the same.

In `NetworkSender`, nearly every send method branches on static members of `ZenbeVik`. Methods such as `SendPlayerState`, `SendShuffleBoard`, `SendSingleBreak`, `SendAbility`, `SendPowerUpAttack`, `SendPlayerWin` and `SendCreatureKill` check `ZenbeVik.IsSinglePlay` to decide which path to take; the single-play branch builds packets such as `GC_PlayerStateNoti` stamped with `PlayStage.Instance.LocalCharId`. The `...AI` variants return early when `ZenbeVik.WithAI == false`. The start-of-match setup adds a "PVP" `SproutCharacter` only when `ZenbeVik.CurrentMode == PLAY_TYPE.PVP`, and it copies `ZenbeVik.AvailableGems` into the board's gem list.

Nothing here is broken. The problem is readability. `ZenbeVik` is an unclear name for what is in practice the central store of play session state: mode, gem set, the single-play and AI flags, limits, and match timing. The other callers make this clear. `PlayStage` sets `IsSinglePlay`, `MovesLeft`, `PvETimeLeft` and `MatchPaused` and computes `MatchDuration`. `OpponentStage` reads `WithAI`, `IsSeeSawPlay` and `IsSeeSawDuel`. `ResultWinPopup` reads `CurrentMode` and records `MatchEndSec`. I'm renaming the class to `PlayManager` so every call site tells the reader where the state lives.

I'm doing a straight rename rather than adding a `PlayManager` facade that forwards to `ZenbeVik`, or keeping the old name as an alias. A forwarding layer would leave two names for the same state, and the unclear one would keep appearing in new code. The class is only ever used statically, through `ClassName.Member`, so renaming the type and updating each qualifier is mechanical. There is no instance or singleton lookup to adjust. I'm also not turning it into a `Singleton<...>` like `AudioManager` or `Configure`. That would change access patterns and initialization timing, and this work should not change behaviour at all.

The member names and semantics stay exactly as they are. `CurrentMode`, `AvailableGems`, `IsSinglePlay`, `WithAI`, `IsPvE`, `IsSingle`, `IsSeeSawPlay`, `IsSeeSawDuel`, `LimitType`, `MovesLeft`, `PvETimeLeft` and the `Match*` timing fields keep their names and types, and every condition keeps its exact form. The `WithAI == false` early returns stay, as does the `||` in `OpponentStage`'s `ReGenerateHpLayer` guard. Before renaming, I need to check that no other type named `PlayManager` exists in the project or in a referenced namespace. A collision would either fail to compile or silently bind to the wrong type. Any reflection, string lookups, or serialized references to the old class name also need a look, because the compiler won't catch those.

The rename touches many files: `NetworkSender`, `PlayStage`, `OpponentStage` and `ResultWinPopup`, plus the declaring file of the class itself, which should probably be renamed to match. Other UI and gameplay scripts probably reference it too. After the edit, a project-wide search for `ZenbeVik` should return nothing, including comments and editor scripts. The project has to compile cleanly with no leftover references.

Since behaviour must be identical, tests should pin down the branches that depend on this state. In single play, `SendPlayerState` and the other senders must take the local-packet path using `LocalCharId`. When `WithAI` is false, each `...AI` sender must send nothing. When `CurrentMode` is PVP, the match setup must include the "PVP" AI character. The board setup must receive exactly the gems in `AvailableGems`. On the results side, PVP and PVP_QUALIFY wins and losses must update `consecutiveWin` and `consecutiveLoss` as before. Match duration must still come from `MatchStartSec`, `MatchPauseSec` and `MatchEndSec`.